Callers who have a `VECodeRulesSummary` can't get a reliability, security or maintainability rating together with its circle background colour by calling the method on the summary itself. They have to pass the summary into the static helper. We want those three rating-plus-brush helpers callable directly on a summary instance, so calling code reads naturally.

Today `CalculateReliability`, `CalculateSecurity` and `CalculateMaintainablity` each have an overload that takes a `VECodeRulesSummary` and an out `SolidColorBrush`. Each one calls the single-argument overload to get the rating string, then fills the brush through `SetCircleBackgroundColorEx`. They are plain static methods, so callers must write the class-qualified form. I'll turn these three overloads into extension methods by marking the summary parameter with `this`, leaving the bodies as they are. Existing static-style calls keep compiling, because an extension method can still be invoked as an ordinary static method. A wrapper type or instance methods on `VECodeRulesSummary` would be heavier and would spread the colour logic into the model.

The containing class has to be a non-nested, non-generic static class for extension methods to compile. That still needs a look, though the rest of the class being static helpers suggests it probably is. I'll also check whether any other extension method with the same name and the same (summary, out brush) parameters is in scope, since that would make instance-style calls ambiguous. A null receiver behaves as a null argument did before. A test should confirm that `summary.CalculateReliability(out brush)` (and the other two) return the same string and brush as the static call.